The promotions list screen is hard to read and maintain. Its navigation buttons are held in variables named b, b2 and b3, which say nothing about which button is which. The tapped row is called curpv, which does not obviously mean "promotion". When the screen restores the promotion that was open, it reads the saved promotion ID from the bundle twice. I'd like clear, descriptive names and a single source for the restored ID, with behaviour left exactly as it is, so later changes to this screen are less error-prone.

On creation the activity sets curid from bundle.GetInt("ID",0), probably only when a saved bundle exists. When curid is above zero it rebuilds the detail pane with FragmentPromo. Inside that branch it calls bundle.GetInt("ID") again, stores the result in a local id, copies it back into curid, and passes id to ff.idpromo. That second read adds nothing: it reads the same key from the same bundle, so it can only produce the value curid already holds. It also depends on the bundle being non-null at a point where the guard is curid, not the bundle. I'll delete the local and pass curid straight to idpromo. The PopBackStackImmediate call before the replace stays, so the back stack still holds at most one promotion entry.

The button wiring uses b3 for panorama_button (marked Selected), b for list_button (opens ListaComune) and b2 for map_button (opens Mappe). I'll name each one after its resource id: panoramaButton, listButton, mapButton. Matching the resource id means the name cannot drift from what the variable holds, and the other screens with the same three buttons get the same names, so they read alike. In OnListItemClick, curpv becomes curpromo. The old name is unclear, and the row is a promotion from tableItems. Everything else in that method stays as it is: the early return when the tapped ID equals curid, PopBackStack before the replace, setting curid before Commit so a quick second tap is ignored, and the phone path putting the ID into the "CurPromo" extra for DettaglioPromo.

I considered leaving the double read and only renaming, since it does no harm today. But a reader then has to ask whether the two reads can differ, and the version without a default value makes them look different when they are not. Keeping curid as the only holder of the restored ID is simpler. It is also the field the tap handler already compares against. The companion edits in the map screen, the category list, the promo detail activity and the report form are the same kind of cleanup and need no logic from this file.

Since nothing here should change behaviour, a test should pin down the existing flows. On a tablet, recreating the activity with an "ID" above zero must show FragmentPromo for that ID, with a single back-stack entry. Tapping the row already shown must do nothing. Tapping a different row must replace the pane and update curid. On a phone, a tap must start DettaglioPromo with the row's ID under "CurPromo". The list and map buttons must still open their screens with ReorderToFront.